Report metadata that the HTTP report-page tests create is removed only when the cleanup is explicitly invoked. If the last tests in the run make reports, that metadata stays in the database and can break other projects' tests that expect the shipped reports. It should always be removed when the run ends.

Right now, `Shipped()` walks the `made` set and runs the solution, plan and relation-entity deletes for each report name through `SiteFixture.Sql`, then clears the set. That only happens when some caller invokes it. Whichever test class happens to run last may make reports and never trigger that call, so the leftover metadata lingers into other projects' tests. I don't want every test class to remember a final cleanup. Instead I'll add a static constructor that hooks `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit` to `Shipped()`, so the cleanup runs when the test domain goes away, whatever the order. I register both events because which one fires probably depends on the runner.

Because both events may fire, and `Shipped()` may already have run explicitly, I'll return early when `made` is empty. That avoids a pointless database call, or one made when the fixture may no longer be usable. Since `made.Clear()` runs after each pass, a second invocation is then a no-op. A test should make a report, skip the explicit call, and check that its rows are gone after the domain unloads.